In the time-block check `Between`, the two comparison results sit in variables called `f1` and `f2`, so readers cannot tell which boundary each one tests. They should be given descriptive names so the inclusive-start, exclusive-end rule is easy to read. Behaviour must not change.

`Between` compares the block's start and end times of day against the time being checked. It uses `TimeSpan.Compare` for both and stores the results in `f1` and `f2`. Then `f3` is true when the start compares as -1 or 0 and the end compares as 1. So the start is inclusive and the end exclusive, which is what the existing comment says. The logic is correct, but the short names make the reader map each number back to its boundary by hand. I am renaming them to `startCompare` and `endCompare` and leaving the expression as it is. I am not touching `f3` or rewriting the condition with `<=` or `>`, so this stays a pure rename.

Both locals are private to the method, so nothing else needs updating. A test should pin the boundaries. With a block from 00:00:01,000 to 00:00:02,000, 1.000 s should return true and 2.000 s should return false.